When a new expense and its attached documents are saved, the synchronisation flag and the CRUD-operation flag are set to a bare 0. That number says nothing about its meaning: pending sync, or an add. The same bare zeros sit in every creation form in the app. The records should say outright that they are new additions waiting to sync, with no change to the stored values.

The expense save path fills a `depense` object and then, for each attached file, a `pieces` object. On both it sets `IntdicateurSynchronisation` and `IndicateurCrudOperation` to the literal 0, next to the date fields from `ManagerHelper.FormaterDate`. The meaning of those zeros is hidden. Whoever reads or writes the sync logic has to guess that 0 means "not yet synchronised" and "added". If a different operation or state ever needs a different code, the literal makes a quiet mismatch easy.

I'll use the existing `SynchronisationParameter` and `CrudParameter` enums, casting `Asynchorniser` and `Add` to int, since the entity properties are integers. Some forms reach them as `ManagerHelper.SynchronisationParameter`. This file uses the short names, which probably relies on a static import of `ManagerHelper`; that import still needs a check. The change is only safe if `Asynchorniser` and `Add` are each 0, so I must confirm their enum values before doing it. The enum member name `Asynchorniser` is spelled oddly, but I'll leave it as it is. The same replacement goes in every other creation form. A test should check that a newly saved expense and its attachments still store 0 in both indicator fields.